Several call sites convert a fiscal year and period into a calendar year and month by hand before setting the evaluation period range. The conversion is repeated and easy to get wrong. It should live in one place so that every caller converts fiscal periods the same way.

Right now this method clears zeitAus but keeps its i_nAuswertungskreis. It then calls SetzePerioden and converts each bound inline. Basis.Int.GlobalErmKalenderjahr turns the fiscal year plus period into a calendar year, and Int.FiPeriode_GetAbs turns the period into an absolute month. The drilldown code does exactly the same thing with the gnFi_VariabelPer* statics. Both copies have to pass the right period to the right year for the "von" and "bis" bounds, which invites mix-ups. I'd like to put this conversion into a method on the time-range class itself, next to SetzePerioden. Helper functions scattered across callers would not centralise it the same way.

Both call sites then pass the raw fiscal values. The behaviour should stay the same, since the method just forwards to SetzePerioden with the same expressions. Other code that spells out this conversion probably still needs a look. A test should pin down that a fiscal period near the year boundary maps to the same calendar year and month as the old inline expression did. Null inputs should also behave as before.